In the settings storage client constructor, the result of CNetworkConfigLoader.Load() sits in a local variable named "constant". The name is misleading: it holds the loaded network configuration, not a constant. That makes the standalone-mode check harder to read. Rename it to describe its contents, without changing behavior.

The CEngineCallerSettingsStorageEx constructor loads the Tenants.Configurator.xml config and then a NetworkConfig. If either config.UseLocalServices or the network config's StandAloneMode is set, it builds a SettingsStorageClient against the local engine address and returns. The NetworkConfig local is called "constant", which suggests a fixed value rather than a freshly loaded configuration. A reader has to stop and work out what "constant.StandAloneMode" refers to. This is part of a wider clean-up that gives locals names matching what they hold.

I'm renaming it to networkConfig, which follows the type name and sits alongside the existing "config" local. The variable is local and used only in that condition, so only the declaration and the one use change. The logic, the endpoint name and the early return stay exactly as they are. No behavior changes, so there is nothing new for a test to pin down. A build is enough to confirm that no reference to the old name is left.